The list of pending e-mail send jobs shows the wrong entries. Its refresh picks up the generic "send messages" jobs, not the jobs that send reports by e-mail template, which is what the list is for. Users managing report e-mail dispatch therefore see jobs that do not belong there and miss the ones they configured. The list should show exactly the e-mail-template send jobs, and it should still refresh with an empty details template. While in this file, drop imports it no longer needs.

`EmailSendelListRefreshList` passes `SyncServiceJobs.SendMessagesJob` to `SyncServiceSettingsService.BerichteRefreshList`, together with an empty details string, and fills the referenced `ObservableCollection<SyncServiceJob>`. The method's summary says the same thing. So the filtering matches the documentation, but both name the wrong job type. The collection is meant to hold the jobs that send reports by e-mail template, and those are `SyncServiceJobs.EmailTemplateSenden`. The fix is to pass that value and update the summary to match.

I am fixing this at the call site instead of inside `BerichteRefreshList`. That shared helper takes the job type as a parameter, and the two report refreshes above it probably pass their own types through it. Changing the helper would risk those lists. The empty details template stays as it is. The inline comment already calls it the one difference from the other refreshes, and this change keeps it that way. I still need to check whether any other caller or UI binding relies on this list containing `SendMessagesJob` entries. I also need to check where `SendMessagesJob` jobs are shown, if anywhere, so they do not drop out of sight.

Several `using` directives in this file look unused now: BackgroundTaskAbstraction, Core.Paths, Trace, Overtime, SkripteGenerator, Ueberstunden, Monatsabschluss and Historisch.Urlaub. That fits the wider cleanup going on in neighbouring service code. I will remove them and rely on the build to confirm that nothing here still needs them. A test should create one job of each of the two types, refresh the list, and assert that only the `EmailTemplateSenden` job appears.